When the checkbox visibility of this control is toggled at runtime, the caption's visibility stays as the setter leaves it instead of following the control's usual caption-visibility rules. Toggling the checkbox should leave the caption shown or hidden consistently with the rest of the control's state.

The CheckBoxVisible setter currently shows or hides chEnabled and sets lblCaption.Visible to the inverse of the new value. It forces Checked to true when the checkbox is hidden. When the checkbox becomes visible, it copies AutoGetValueFromRegistery into chEnabled.AutoGetValueFromDatabase. The problem is that the label's visibility is decided only by that simple inverse. The class already has a CheckCaptionVisiblity routine, which probably weighs other inputs such as whether a caption is set or some layout option. So after a toggle, the caption can end up visible when those rules say it should be hidden, or the reverse.

Rather than copy that logic into the setter, I will call CheckCaptionVisiblity at the end of the setter, after every field it might read has been updated. I keep the existing assignment to lblCaption.Visible as a default that the routine can then override. I still need to check that the routine does not set CheckBoxVisible itself, which would cause recursion. A test should toggle the checkbox both ways with the caption empty and non-empty, and check that lblCaption.Visible matches what the routine decides.